The info service still declares and calls a messages-handler registration hook that the app no longer needs. The schedule-list step also advances the info process differently from the other steps. Drop the unused hook and have every step advance through the one shared continuation path.

The constructor of FenlerenInfoService calls a set of partial registration hooks, and registerMessagesHandlers is one of them. Messages handling is probably going away, so the declaration and its call should both go. A partial method with no implementation compiles to nothing. Leaving the declaration in place would still suggest a feature that isn't there. I still need to check that no other partial part of the class implements it, because that implementation would stop compiling once the declaration is gone.

The other issue is the schedule-list callback, which calls info.infoProcess(MyInfoProcessCommands.Continue) directly. The other steps use continueInfoProcess(isInfoProcess), which only continues when the request is part of the info process. I'll make continueInfoProcess internal so that callback can call continueInfoProcess(true). That keeps a single path for moving to the next step. Passing true keeps the current behaviour, since the old code always continued. Separately, the call view no longer sets CallService.Instance.callViewInitiater, and I need to confirm nothing reads it and ends up with null. A test should check that the info process still moves past getScheduleList to its next step.